The data contract constructors copy fields by calling Map as an extension method on the source object, which hides where the mapping comes from and ties the source interfaces to the mapper. Switch them to the mapper's static form, with source and target passed in explicitly and behaviour left unchanged.

Right now the BillingUserInvoiceOut constructor calls invoice.Map<IBillingUserInvoiceData, BillingUserInvoiceOut>(this). That call copies the matching members from the IBillingUserInvoiceData instance, and then LineItems and SendData are overwritten with their converted types. The line-item contract follows the same pattern through invoiceLineItems.Map. I want every call site to use DataMapper.Map with the source first and the target second, keeping the same generic arguments. Because the call is made explicit, I don't have to depend on the extension being in scope. The order of the work has to stay as it is. The comment is clear that the Map call must run before the LineItems and SendData assignments, or the copy would clobber the converted values.

I won't move this to a new mapping library or to hand-written assignments. The goal is to change only how the call is written, not what it does. I still need to confirm that DataMapper.Map takes its arguments in (source, target) order, and I need to find the other callers of the extension form. A test should build an invoice with line items, then check two things: the scalar fields are copied, and LineItems and SendData hold the converted values rather than the raw ones.